When I pick a different program in the autorun entry dialog, the command line meant for the original program carries over to the new one. A newly chosen program should start with an empty command line. A plain program opened for editing should still show its saved command line.

Right now the routine that reacts to the chosen file disables comboBox_HdmiMode and checkBox_DviMode for anything other than HdmiOut.exe. It then puts the caller's sCmdStr back into textBox_CommandLine. That is what keeps the loaded command line visible when the dialog opens. But the same routine probably also runs when the user changes the file, so the stale arguments get re-applied to whatever program is picked next.

I'll have that routine clear textBox_CommandLine for non-HdmiOut files. Load will restore sCmdStr at its end, but only when neither bHdmiOutExe nor bRotateExe is set. I keep ScreenRotate.exe out of that so the restore doesn't overwrite what addAndSetRotateData fills in, and HdmiOut.exe keeps its own branch. A test should pin down three things. A plain program loaded with a command line still shows it. Switching to another plain program empties the box. A ScreenRotate entry still shows its rotate data.